When a Delete or Backspace key press clears the whole document, deletes a selection, or removes an adjacent embedded item, the editor's native deletion sometimes runs as well. The result is lost extra characters or a corrupted note. The custom deletion should fully replace the native handling whenever it takes over the key.

The key handler is an async method. After the whole-document path is chosen, it awaits TryClearWholeDocumentAsync and, only if that returns false, TryDeleteSelectedRangeAsync, and only later does it mark the event as handled. Routed key events read e.Handled at the first await that really yields. So by the time the flag is set, the editor has probably already applied its own deletion on top of ours. The adjacent-embedded path has the same problem: e.Handled = true is set only after TryDeleteAdjacentEmbeddedAsync finishes.

For the whole-document branch I set e.Handled before the first await, because once we reach it we always take the key. The embedded branch is harder, because a false result has to leave native deletion alone. I start the task, check IsCompleted, and mark the event handled only if it has not completed, meaning the await will yield. A completed false still falls through to native handling. The cost is that a pending call that later returns false has already swallowed the key. Tests should check that a whole-document clear and an embedded deletion each remove exactly one unit, and that a synchronous false still deletes natively.